The test helper that fills an account row's share box writes the EditText's Text property directly on the UI thread. That bypasses the normal typing path, so it does not act the way a user typing into that field would. Tests should enter shares the same way the app receives real input, and then read back what the box shows.

Right now `Share` does everything inside one `Host.Ui` call. It finds the `lvList` ListView, takes the child at `row`, finds `txtPrecent_NovinAccount`, assigns `box.Text` when a value is given, and returns the text. Assigning Text is not the same as typing, so any behaviour tied to real input is probably skipped. That makes the account-share tests weaker than they look.

I'll route the write through the app's own input channel with `App.Run ("type", ...)`, passing the list id, the row, the field id and the value. This is probably how the other helpers drive input. The read stays a separate `Host.Ui` lookup of the same view, so the returned text is whatever the box holds after the typing has been processed. A null value still means read-only. The "type" command's handling of a list row index needs a check. `GetChildAt` counts visible children, so it is not an adapter position, and the row has to be on screen. A test should type a share and confirm both the returned text and the recalculated totals.